On the QuidoRS_2_32 board, outputs above the sixteenth can never be switched on: every update quietly drops the upper 16 bits, so half of that board's relays stay dead whatever the rig asks for. A watchdog bit placed in the upper half is lost the same way. Separately, the input poll always asks for two inputs, so the QuidoRS_4_4 and QuidoRS_8_8 variants only ever report part of their inputs. All 32 outputs should be drivable on the 32-output board, and each variant's input poll should cover the inputs it actually has.

The field currentOutputs is declared UInt32, and its doc comment admits the problem. Every assignment to it goes through a (UInt16) cast: in SetOutputs (merging the caller's value with the watchdog bit), in the bit-set and bit-clear methods, and in the periodic watchdog toggle in the update loop. The watchdog mask is also built with a (UInt16) cast from 1 << WatchdogBitNr. So whatever the caller passes, only the low 16 bits ever reach SendOutputs. On QuidoRS_2_32 the upper 16 outputs can never be driven, and a watchdog bit numbered 16 or higher collapses to a mask of zero. That silently turns the watchdog off, because every toggle is guarded by watchdogBitMask != 0.

The fix is to make all those casts UInt32, both in the mask computation and in every write to currentOutputs. Then the full 32-bit state survives each read-modify-write. I could drop the casts entirely, but the operands mix types. The & with ~bitMask or the | with outputs may promote to long or int, depending on the parameter types. So I keep an explicit cast, now matching the field's real width. I also rewrite the comment above currentOutputs to say it holds all 32 bits, instead of describing the truncation.

There is a second, smaller gap in the poll path. The function-code 0x02 read always asks for a count of 2. That is presumably right for the 2-input variants, but QuidoRS_4_4 and QuidoRS_8_8 have more inputs. I pick the count from quidoRSCfg.Variant: 4 for QuidoRS_4_4, 8 for QuidoRS_8_8, and 2 otherwise. The result is cast to UInt16 for SendMessage. A lookup table per variant would be tidier if variants multiply, but an inline conditional keeps this local and readable for three cases. The code that parses the response into Inputs probably needs a look, to confirm it reads enough bits for a count of 8.

Edge cases. With the watchdog on bit 31, 1 << 31 is a negative int. Cast to UInt32 in the default unchecked context, it becomes 0x80000000, which is what I want. If the project builds with overflow checking, this needs a look. The declared type of watchdogBitMask must hold 32 bits. If it is still UInt16 somewhere in the file, assigning a UInt32 won't compile, and its declaration has to widen with the casts. I should also check the types of the outputs and bitMask parameters on the public methods. If they are UInt16, callers still cannot reach the upper half, even with the internal state fixed.

SendOutputs receives the UInt32 state. Whether it actually splits and transmits all 32 bits for the 2_32 variant still needs a look. If it narrows internally, this change alone would not light the upper outputs. The watchdog-preserving logic in SetOutputs stays as it was. The caller's value replaces everything except the watchdog bit, which keeps its state and is then flipped. Only the width changes.

A test should drive a QuidoRS_2_32 configuration through SetOutputs, the bit-set method and the bit-clear method with masks in the upper 16 bits, and assert that the value handed to SendOutputs keeps them. It should cover the watchdog on a high bit such as 20 and on bit 31, checking that the mask is nonzero and the bit toggles on each write and after the idle interval. For the poll, it should assert that the read-input request carries a count of 4, 8 and 2 for the 4_4, 8_8 and other variants respectively.